The contact helpers in Module1 have opaque names (aehb, aeha, aegz, aegy, aegx, wlb). This makes the CContact wrappers and the managed editable contact hard to read and review. The helpers should carry names that say what they do. Behaviour must not change.

Today the CContact struct methods in the clientsdk namespace pin this and forward to Module1 helpers with unclear names: aeha, aegz, aegy, aegx and wlb. The managed editable contact in Galdevia.ClientServices calls the same helpers, plus aehb, after syncing with UpdateNativeContact, except wlb, which it calls without syncing. The doc comments in Module1 already describe each one. aehb reports whether the contact is savable. aeha reports whether extended details have been fetched. aegz answers whether an IM address can be added, and aegy and aegx do the same for a phone number or e-mail address of a given type. wlb drops the cached picture. I'll rename each helper after what its comment says.

A pure rename keeps the signatures and bodies as they are. That includes the null check in the IM helper and the per-type checks. I rename the definitions and update every caller together: the five CContact forwarders and the six managed call sites, including ContactIsSavable, which only the managed side uses. I still need to search the project for any other caller of the old names. Tests don't need new behaviour checks. The existing contact tests should compile and give the same results.